When the editor UI test times out waiting for "tests: confirm CrewPod" after Ctrl+E, the assertion fails with no context, so a CI failure says nothing about what the game actually printed. The failure message should carry the game's recent output so the cause can be seen directly.

The test captures the game's stdout into `lines` and polls it with `Has`, which takes a lock. Each step asserts `SpinWait.SpinUntil(...)` with a bare `Assert.True`, so a timeout only reports "expected true". The Ctrl+E confirm step is probably the one that breaks now, because the vehicle editor's mix combo is changing to list every reaction's reactant mix and not only the tank's candidates. If that step fails, I need to see what the game logged just before the timeout.

I'll add a small local `Tail()` that takes the same lock on `lines` and joins the last 30 entries with newlines. I'll pass it as the message argument only on the CrewPod confirm assertion. I'm not wrapping every assertion for now, to keep the change small. Because the message argument is only evaluated when the call is made, the lock is held only briefly. The test's behaviour itself does not change.